A Huge Spider's ranged venom attack fails to hurt a worker standing inside the spider's sensing region. The spit is launched from the attack source in the spider's head, which sits inside the spider's own sensing trigger. The projectile appears to interact with that trigger instead of flying on to the worker, so the worker takes no damage. The spit should leave the spider's sensing region and hit workers it is aimed at, as players expect from a spitting creature. The project's layer setup is meant to keep sensing triggers and projectiles apart.

The spider's attack setup spawns the attack object prefab at attackSource and aims it with a tracking mode such as Closest, using the characters that headLookAt's charactersSensingTriggerEvents reports. That sensing object carries a BoxCollider large enough to cover the surroundings, so every projectile starts inside it. With a trigger collider around the muzzle, the ProjectileObjectComponent probably reacts to its very first trigger contact, which is the spider's own sensing volume, and the venom is spent or stopped before it reaches the worker.

The fix could filter the spider's own colliders inside the projectile code. But the project already separates sensing triggers from projectiles through its layer matrix. So the better course is to make the projectile and sensing code honour layer-based collision ignoring, and to check that the sensing object and projectile prefabs really sit on separate layers. I still need to look at where the projectile handles trigger enter and whether it assumes every trigger is a hit. Any character filtering should keep going through targetCharacters predicates, not through special cases.

The test has to reproduce the real setup. It sets Physics.IgnoreLayerCollision between a sensing layer and a projectile layer. It builds a Venom prefab with a small sphere collider, a gravity-free Rigidbody, and a predicate aimed at the Worker AI type. It enlarges the spider's sensing box to 12 by 2 by 12 so a non-autonomous worker four units away is inside it. After six seconds of simulation the worker's health must be below 100, which shows the venom left the sensing region and landed.